Some locals in the DebugBase debug-engine wrappers have misleading or meaningless names. The frame sequence in IDebugThread2.EnumFrameInfo is called "decoder", and breakpoint sequences are called "foo". A few casts and bare literals also hide intent. Readers should be able to follow these COM adapter methods easily, with no change in behaviour.

In IDebugThread2.EnumFrameInfo the result of the overridable EnumFrameInfo is held in a local called "decoder". Nothing in the method decodes anything: it is a sequence of frames. The method returns E_FAIL with ppEnum left null when that sequence is null. Otherwise it wraps a lazy Select that builds a FRAMEINFO for each frame through To_FRAMEINFO. I'm renaming the local to "frames" and leaving everything else alone. The null check, the lazy conversion and the S_OK return keep their current semantics. I'm not collapsing the null check into a null-coalescing expression, because an override returning null has to keep mapping to E_FAIL.

The same cleanup goes into the sibling files. The "foo" locals become boundBreakpoints and errorBreakpoints. Two enum casts go away, which probably means those fields and parameters are already the enum type. The bare 0 flags value becomes PBPSF_NONE. Since nothing should change in behaviour, existing tests should still pass. A test worth pinning down is that a null return from an EnumFrameInfo override still gives E_FAIL with a null ppEnum.